Some places open the experience popup passing only a report place, and those calls no longer fit now that the helpers require a "from bar" flag. Those callers should keep working as "not from the bar", while the experience bar's button marks its popups as opened from the bar.

Both ShowExperiencePopupEventForMatchScene and ShowExperiencePopupEvent take a required fromBar and copy it into ExperiencePopupCalledFromBar. The bar button handler calls each with only _experienceReportPlace, which does not match a required second parameter. Other call sites probably do the same. One fix is to add false to every caller by hand, or to add a one-argument overload. A default of false on fromBar is smaller. It leaves every single-argument caller alone and keeps one method per variant. It also fits the match-scene variant, where onCancelButtonClick is already optional after fromBar.

The bar button is the one caller that really comes from the bar, so it has to pass true explicitly in both branches. Otherwise it silently takes the new default. The cancel handling does not change. The match-scene variant still overwrites _onCancelButtonClick, and the plain variant leaves it untouched. I still need to check the other callers so that none of them is meant to mean "from bar" and is now quietly defaulted to false. A test should click the bar button in the Game scene and outside it and check that ExperiencePopupCalledFromBar is true. It should also check that a caller passing only a report place leaves the flag false.